The client configuration that holds the IO scanner mappings keeps its list in a private field with a meaningless two-letter name. Every method that adds, removes, evicts, checks emptiness, reads or writes the mappings refers to that name, so the code is hard to read and easy to misuse. Give the field a name that says it holds the IO scanner items, matching the public property and the serialized name. Nothing visible should change: stored and serialized data, modification events and the behaviour of every member must stay exactly as they are.

The class keeps its IO scanner mappings in a field called `md`, of type `References<IoScannerBlock>`. It is marked `[Persistent]` and `[DataMember(Name = "IoScannerItems")]`. The public `IoScannerItems` property returns a `ReadOnlyCollection` over it. Its private setter wraps any assigned list in a new `References` owned by this entity and raises `OnModified("IoScannerItems", ...)`. `AddIoScannerItem`, the remove method, `Evict`, the emptiness check, `Read` and `Write` all reach into `md` directly. Nothing is broken. The problem is that `md` says nothing about what it holds, while the property, the data member name and the event name all say "IoScannerItems". A reader has to trace the setter to learn what `md` is.

I'm renaming the field to `ioScannerItems` and updating every use inside the class. The other way would be to route all internal uses through the public property. That doesn't work. The getter returns a read-only wrapper, so `Add`, `Remove` and `Clear` would fail. A fresh wrapper on every call is also wasteful in loops like the one in `Evict`. Direct field access is correct here. The field only needs an honest name. The same cleanup applies to the cryptic fields in the Ethernet socket class (`ln` and `lo`), so the two classes stay consistent.

The main risk is persistence. The data contract name is set explicitly to "IoScannerItems", so DataContract serialization doesn't depend on the field name. `Read` and `Write` build their keys with `Entity.NameOf(() => IoScannerItems)`, which is the property, so the custom reader and writer format doesn't change either. I'm less sure about `[Persistent]`. If the persistence layer maps fields by their CLR name, existing stored data could be keyed under `md`, and a rename would stop it loading. I need to check how `Persistent` fields are discovered and named before relying on this. I also need to search the solution for reflection lookups, string references to "md", and any mapping or schema files that name the field.

Behaviour has to stay identical. The setter's reference comparison and `oldValue` capture only change names. `Evict` still evicts each block, clears the list, and only then calls the base `Evict`. The emptiness check still filters to `ClientIoScannerBlock` when mapping info is given, and otherwise just tests whether the list has any items. `Read` still assigns through the property and then sets every element's `Owner` to this configuration. That works because the setter has just replaced the field with the new `References`. The remove method keeps its order: lock this entity for modification, lock the item for deletion, remove it from the list, then evict it.

Tests should confirm that nothing observable has changed. A write followed by a read should produce the same items, each with `Owner` set back to this configuration. Serializing with the data contract should still emit "IoScannerItems". A configuration saved before the rename should still load through the persistence layer, which is the case that would expose a field-name dependency. A direct `Add` followed by a remove should leave the list empty and the removed block evicted. Calling `Evict` on the configuration should evict every child and leave the list empty.